Search-as-you-type and cascading picker queries misbehave. Filter text typed by a user is escaped for LIKE patterns the same way for every database: only backslash and percent, assuming backslash is the escape character. That is wrong for databases with different LIKE rules, so wildcard characters in user input can slip through or be mangled. Separately, a query that references another input by name (a Territory picker filtered by Country, for example) never finds that input's value and keeps waiting for it. Escaping should follow the target database, and referenced inputs should resolve correctly.

Today `AddVariables` walks the template parts and, for every variable used inside a match clause, adds a parameter named after the variable with an "esc_" suffix. Its value comes from `EscapeValueForLikeClause`, which doubles backslashes and prefixes percent signs with a backslash. That only fits SQL that writes `escape '\'`. It leaves underscore alone, and it knows nothing about databases whose LIKE escape character or special characters differ. The query builder already carries an `ISqlDialect`, so escaping belongs there. I'll pass `dialect` into `AddVariables` and get the escaped value from `dialect.EscapeLikePatternValue`. Each dialect then escapes to match the LIKE clause it writes. I keep `EscapeValueForLikeClause` because other callers may still use it, but I'm narrowing its comment so it no longer claims to be how startswith and contains work. Every dialect implementation needs the new method, and the other `AddVariables` call sites, if any, need checking.

The cascading lookup fails for a different reason. In the default branch, the parsed variable name is looked up in `otherInputValues` as-is. The dictionary is probably keyed with the "@" prefix, so `TryGetValue` misses and the method returns false, which the caller treats as "required input not yet available". Prefixing the key with "@" fixes the lookup. I need to confirm how the dictionary is filled so I don't just move the mismatch somewhere else. The reserved underscore variables go through their own cases, so they are unaffected.

Tests should cover two things. First, each dialect escapes its own special characters, including percent, underscore, backslash and any bracket or escape character it uses, and the "<name>esc_" parameter holds that dialect's output. Second, a template that references another input resolves once that input has a value, and still returns a null query while the input is missing or null.